When a user clicks a table cell and types, the value should be committed like any normal edit. The text box linked to that column should show the new value, and Enter should move the active cell one step in the chosen moving direction. Nothing exercises this real keyboard path end to end: the first keystroke opens the cell editor and the rest go into it. So a break there, such as a lost first letter, the text box not updating, or Enter going the wrong way, would go unnoticed. I want that behaviour pinned down.

The existing tests in this class drive the main frame through `app.Run` and check what the document sees. None of them type into the grid the way a user does. In the spread, the first key pressed on a selected cell opens the editor of the cell's `CustomCellType`, and later keys go to that `editControl`, which probably only exists after the first key. Setting the cell text directly would skip that whole route. So the test has to send "K" to the spread, let the message loop run, fetch the editor, and only then type "obe" and Enter. I give each step its own `app.Run`, with an empty run in between, so queued messages are handled before the next step.

For the setup I create a new page, a 2-row, 3-column table, and an `ItiRect` with `TableFieldIndex` 1 added to `m_listObjects`. Then I choose "right" through the `menuTableMovingDirectionRight` menu item, clicking it as a user would rather than setting a field. With three columns, Enter from column 1 has a column 2 to land on, so I can check the exact position (0, 2). Because that move stays in row 0, the linked box should still show row 0, and its `TextFormat` should contain "Kobe". The cell text itself should be exactly "Kobe", which proves the first letter was not lost when the editor opened.

The menu item is a `ToolStripMenuItem`, so the file needs `System.Windows.Forms`. The same namespace gives me `Control` for holding the editor.